The animation-complete callback in LoopCombustion is misspelled as CompleteAniamtion, and its debug log repeats the typo. Combustion and MindControlSpell have the same misspelling. It should be spelled CompleteAnimation everywhere, so the handlers are easy to find and search for and read consistently.

LoopCombustion registers CompleteAniamtion as the tk2dAnimatedSprite's animationCompleteDelegate when it sets up defaultAnimation. That method logs "LoopCombustion CompleteAniamtion - " with the clip id and moves the state machine forward: START goes to LOOP, LOOP repeats until loopTime drops below 1, and END destroys the zone. Nothing about this behaviour is wrong. The only problem is the name. It is a plain rename, so there is no compatibility shim to keep, and the delegate assignment in setup and the method declaration have to change together or the class stops compiling. I am also fixing the log text so that it matches the new name.

The same typo appears in Combustion and in both MindControlSpell overloads, the tk2dAnimatedSprite one and the tk2dSpriteAnimator one. I am renaming those in the same pass. The method is public, so I still need to search the project for any other callers, and check that no string or SendMessage lookup uses the old name. A test only needs to confirm that the completion callback still fires and advances the state as it does now.